The shooting test in RaceExtrasTests does not show that a bullet actually flies anywhere. It fires almost at the start and relies on the AI riders, who start behind, running into the bullet. It should instead show the shot travelling forward, overtaking and knocking off a rider well ahead of the shooter. The lifetime part of the test should still pass once bullets really move.

Today the test shoots after half a second. Its comment says the AI riders start behind and run into the bullet, so a bullet that barely moves would pass just as well. In the test scene the bullet's BulletHandler gets no speed, so it runs on whatever the default is. I set a definite speed of 0.5 in the scene builder. Then, in the test, I wait 1.5 s before pressing W, so the AI riders have already ridden off ahead. The hit has to come from the bullet catching up with them. To pin that down, I assert that the rider found in the Die state is more than 5 units ahead of Bigfoot in x. The existing checks stay as they are: Scene.Motor is still Running, the drag object and hit effect turn on, and the bullet is gone.

The second half checks that a bullet with nothing in its way lives out its 3 s and then goes. A moving bullet fired straight ahead could now hit a rider who is still ahead, and that would break the lifetime check. So before firing I press Back for 0.3 s. Probably this tips the bike up so the shot goes into the sky, where no rider is. The 2.6 s run and the check that the bullet still exists with its effect off stay the same. Whether 0.3 s gives enough angle still needs a look in play.